IsValidName accepts any non-empty string, including names with spaces, punctuation or other symbols. It should accept only non-empty names made entirely of letters and digits. Otherwise invalid names get through validation and cause trouble wherever structure names are later used.

Today IsValidName checks that strName has length greater than zero. It then matches against "^[0-9a-z]*" with IgnoreCase. That pattern is anchored only at the start and lets the character class match zero times, so IsMatch succeeds on every string. In effect the method is just a length check, and a name like "a b!" or "-x" passes. The doc comment even says this outright. The fix is to require at least one character from the class and to anchor the end.

For the end anchor I use \z rather than $, because $ also matches before a trailing newline, and that would let "abc\n" through. With "+" the length guard becomes redundant, but I keep it since it is harmless and I still need to check what the method returns for empty input. The doc comment must describe the new rule. Tests should accept "abc", "ABC123" and "9", and reject "a b", "abc!", "abc\n", "_x" and the empty string. Since IgnoreCase is on, my guess is that culture-specific letters like the Turkish dotless i could behave oddly, so those inputs deserve a look too.